The kiosk app cannot yet send its API calls end to end. Every *ApiService goes through the shared universal request path, which picks the till server, the web API or the cloud depending on the business context, but the app never sets up the pieces that path depends on. Requests that need the cloud have no provider to go to, and the request providers have no named HTTP clients with the timeouts each kind of call expects. The app should start with a complete, working transport so that till, web and cloud requests all resolve and time out sensibly.

Right now MauiProgram adds MudBlazor and the BlazorWebView, then registers technical services, business services and views. Among the technical services it registers IApiRequestProvider against an unqualified ApiRequestProvider, plus IPosRequestProvider, HubRequestProvider and HubPairingService. Nothing registers an ICloudRequestProvider. Nothing gives the HttpClient factory any named clients. The shared Brimera infrastructure is not added at all. The universal request provider behind IUniversalApiService needs all three request providers, and those providers ask the factory for a client under the name of the EHttpClientConfiguration a call requests. So cloud-routed calls cannot be resolved, and the named clients either do not exist or carry default settings.

I am calling AddInfrastructure(nameof(SelvoLio)) from Brimera.Infrastructure.Extensions, then putting the transport setup in its own method that runs before the technical services. That method loops over every EHttpClientConfiguration value and registers a named client for each. Short gets 15 seconds, Long gets 5 minutes, VeryLong gets 15 minutes, and any other value falls back to 100 seconds. Looping over the enum, rather than listing names by hand, means a value added later still gets a client with the fallback timeout instead of a missing name. The same method registers ICloudRequestProvider to Brimera's CloudRequestProvider. I am fully qualifying the ApiRequestProvider registration to Brimera.Infrastructure.Web.RequestProvider.ApiRequestProvider so the intended type is used. The unqualified name probably clashes, or resolves to a different type, once the new namespace is imported.

One thing still needs a look. If AddInfrastructure registers any of the same request-provider interfaces, the later AddSingleton calls decide which one wins. I need to confirm that the result is the implementation I intend. The doc comment on the new method should describe the routing, so the next reader knows why these registrations exist.

A test should build the service provider and pin down three things. IUniversalApiService and ICloudRequestProvider must resolve. IApiRequestProvider must resolve to the Brimera implementation. For every EHttpClientConfiguration value, CreateClient with that name must return a client with the expected timeout, including the 100-second fallback.